The downloader's value converters and helpers use throwaway local names like v1, v2, iv, tmp and temp. A reader cannot tell what each value holds without tracing the code. These locals should be renamed to describe their contents, with no change in behaviour, so the converters are easier to review and maintain.

In this visibility converter, `value` is cast to a string and stored in `v1`, which is checked with `string.IsNullOrWhiteSpace`. It is also cast to `IEnumerable<object>` and stored in `v2`, which is checked with `Any()`. The `reverse` flag swaps Visible and Collapsed in each branch. The names say nothing, so I am renaming them to `text` and `sequence`. Every use has to change together so that nothing is left pointing at an old name. I am keeping the ternaries, the `as`-then-null-check pattern and the existing comment as they are. The comment notes that a `List<int>` does not match `IEnumerable<object>` and so counts as non-empty. That quirk stays as it is, because this is a rename only.

Other files get the same treatment. The bool converter gets `isReversed`, `isVisible`, `nullableValue` and `visibility`. The file model gets `fileSizeText` and `fileSize`. `GetFileSize` gets `fileSize` and `unitIndex`. `FindParent` gets `child` and `parent`. I need to check callers that use `FindParent`'s parameter name as a named argument. Existing converter tests, if there are any, should pass unchanged.